The string and vector helpers in Module1 have short names like cgk, cxb, cxc, cxd and gtj. None of them says what the method does, so every call site has to be traced back to its body before it can be understood. This matters most for the string assignment routine, which has several overloads and a special path for source text that lies inside the target string. I want these helpers to have descriptive names that match their behaviour, used the same way across every file, with no change in what any of them do.

The main helper is cgk, the string assign routine, and it is overloaded. In this file one overload takes a character pointer and a count. It checks with cxb whether the pointer falls inside the string's own text. If it does, it passes the work to the overload that takes a source string, an offset and a count, using the offset `_Ptr - StringText(self)`. That second overload treats uint.MaxValue as "the rest of the string". A third overload fills the string with a repeated character, and a fourth takes an iterator pair, turns it into a pointer and a length, and passes it on. Another file adds a fifth overload for a null-terminated string. cxc initialises a double vector, either as an empty triple or as a copy through CopyVector<double>. cxd tidies one vector, and here it runs in a loop over a range. gtj move-constructs the string at byte offset 12 inside BackboneData and also in a few pair and element constructors.

Nothing is broken at runtime. The problem is that reading these call sites means opening each callee first. I'll rename each helper after what it does: cgk becomes AssignString, cxb becomes IsInside, cxc becomes InitVector, cxd becomes TidyVector, and gtj becomes MoveConstructString. The other files get matching renames at the same time: gtm becomes MoveAssignString, csg becomes AssignCString, cxa becomes StringEquals, cxe becomes Size, and CopyConstructString becomes ConstructString. I'm keeping renamed overloads as overloads instead of giving each one its own name, such as one for the offset form and one for the fill form. The existing code clearly treats them as one assign operation chosen by argument types, so a single name keeps the call sites unchanged apart from the identifier.

Overload groups need care. Every cgk overload has to move to AssignString together, including the C-string one in the other file. If any overload is left behind, calls that relied on it fail to compile, or they resolve to a different overload. The same applies to both InitVector forms: the one-argument form that zeroes storage and the two-argument copy form. I also need to check that nothing in Module1 already uses AssignString, InitVector, IsInside or, especially, Size with an overlapping signature. Size is a generic name, and because Module1 is partial, a clash could come from any file.

The recursive paths need attention. The inside-the-string case in the pointer overload calls the offset overload, and the iterator overload calls the pointer overload. Each of these self-references has to point at the new name, or it breaks the build. The token-splitting code near the end of the file calls the pointer overload with a computed length, and it has to follow the rename too.

Doc comments in other files mention the old names. Examples are "only when cxc throws", "before cgk runs" and "instead of a full-range cgk". These need to change along with the code so the prose stays accurate. Further call sites probably exist in files I haven't opened yet. A project-wide search for each old identifier is needed before I'm done.

Behaviour must stay exactly the same, so tests should pin down the current semantics rather than anything new. The tests should cover these cases. Assigning from a pointer into the string's own buffer still gives the right substring. An offset with uint.MaxValue copies through to the end. Fill-assign gives a string of _Count copies of the character. Iterator-range assign matches pointer-plus-length assign. Move-construction at offset 12 keeps the surrounding fields at offsets 0 and 40. Calling TidyVector twice leaves the vector empty without errors.